EvaluateHoleParameters in CineFrameCatcher works in two directions. With areaDir 'H' it finds a horizontal (X) border position. With 'V' it finds a vertical (Y) hole centre. Yet its local names say X or Y in ways that don't match. The return value is called as if it were always a Y position, and the scanned line string is called as if it were always an X line. This misleads anyone reading or changing the sprocket-hole detection. The names should describe what the variables hold in both branches, and the behaviour should stay exactly the same.

EvaluateHoleParameters takes a bitmap, a film type string and an areaDir character, and returns one int. When areaDir is 'H', it crops a strip and reads a line of classified pixels via GetPixelX. It then gets a column index from that line. For "95" that index is the midpoint of the first dark run, and for other types it is the first dark column after the first bright run. In the other branch it reads GetPixelY and gets a row: either EvaluateImageCenterY for "95", or the midpoint of the hole edges for S8 and for the other types. Both results go into the same local, holeYPos. The string comes back into detectedXLine, which starts out holding aFilmType.

The problem is only about naming. holeYPos holds an X coordinate in the 'H' branch. detectedXLine holds a vertical line in the 'V' branch. The header comment says "left border and Y position", which is correct about the two purposes. The variable names contradict it. Someone fixing a bug in the horizontal path could reasonably believe a Y value is being returned and tune the wrong thing.

I could split the method into two functions, one per direction, with their own locals. But callers pass areaDir, and changing the signature reaches beyond this one file's scope. A smaller option is to keep a single method and give the two shared locals direction-neutral names: holePos for the result and detectedLine for the scanned string. That fits how the method is already used and touches no other code. I'm leaving holeXRect and holeYRect alone. Each sits inside its own branch and its name is accurate. The same goes for the yTopHole, ybottomHole and yHoleCenter values, which are truly vertical. The Console.WriteLine tagged "483 endX" also stays; it only prints aFilmType and x2.

Every read and write of the two locals has to be renamed together. That includes the initialisation to aFilmType, the IndexOf calls in both the "95" and non-"95" horizontal paths, and the Math.Min(yTopHole + 5, detectedLine.Length) bounds in the S8 and N8/16 paths. It also includes the argument to EvaluateImageCenterY and the final return. If any one is missed, the build fails rather than behaving differently, so the compiler covers consistency within the method. Both are plain locals, so nothing outside the method can depend on their names. I should still search the file to confirm that no field with the new names already exists and gets shadowed.

The edge cases don't change, and I'll make sure the rename leaves them alone. An areaDir other than 'H' falls into the second branch and returns its result. If IndexOf finds nothing in the horizontal path, x1 or x2 is clamped to 0. In the vertical path, a missing edge gives a centre of 0. The +5 offset still skips short flicker before the bottom edge is searched. The initial value of 0 for the return stays as well.

A test, if one exists or I add one, should pin down that outputs are identical across this change. For synthetic bitmaps, 'H' with "95" on a "111000011"-like profile should give 5, and a non-"95" type on "0011100" should give 5. For 'V' with S8 and edges at 200 and 260, it should give 230, and with no edge, 0. Running these before and after the change confirms that it is purely cosmetic.